In the selection options dialog, typing a decimal buffer radius such as "12.5" and pressing Apply does not save it, even though it is a plain number. Users should be able to enter a decimal radius and have it saved as a whole number. The stored options and the values shown when the dialog reopens or is reset should then match that saved whole number.

The apply handler first runs JudgeTheValidityOfInputBox. It then passes the trimmed TxtBufferRadius text straight to Convert.ToInt32. That call throws a FormatException on "12.5", so a decimal radius breaks the apply path. The test only makes sense if the validity check lets "12.5" through, so that is probably the case, but I still need to confirm it. BufferRadius is an integer, and the stored options row keeps it as an integer field. I could widen BufferRadius to a double, but that would reach into the storage format and everything that reads it. So I will parse the text as a double first and then convert it to an integer, leaving the model and the storage unchanged.

One edge case is rounding. Convert.ToInt32 on a double rounds half to even, so 12.5 becomes 12, not 13. Convert.ToDouble also follows the current culture's decimal separator. The test should enter "12.5" and apply it. It should then check that exactly one row is stored, reading "3|12|500|0|<red>|0", and that reopening and resetting the dialog both show "12".